The installer hardcodes "0.6.0" in several places: the INSTALL BEGIN log line, the session log header, and the telemetry appVersion. On a version bump these copies drift and mislabel logs and reports. Every place that reports the installer's version should take it from one source.

Right now the INSTALL BEGIN line in InstallerService writes the literal "v0.6.0". SessionLog's header writes "WELT Installer 0.6.0". TelemetryReport sets appVersion to the string "0.6.0". Nothing ties these three copies together. When the version changes, each one has to be edited by hand. If one is missed, the session log, the install log line and the telemetry payload disagree about which build produced them, and that makes support and report triage misleading.

I'll have all three read a single BuildInfo.Version value. A new constant inside InstallerService would be a smaller step, but SessionLog and TelemetryReport need the same value, so it belongs in a shared type. The "v" prefix and the "platform=macos" text stay as they are. Other files probably hold their own copies, such as project metadata or UI strings, so I still need to search for them. A test should check that the log line and appVersion both equal BuildInfo.Version.